In the import review screen, if I stage some match decisions and then undo all of them back to the original matching, Apply stays disabled. I'm looking at exactly what the core first proposed, so I should be able to apply it. Apply should work whenever the original match of the current review session is on screen again. Apply must keep its current behaviour in every other state.

Today `CanApplyMatch` is true only when `_match` is the same object as `_coreMatch`, or when `_choices` holds recorded matchChoices. Decide gestures grow `_choices`, and the comment says they are cleared when a fresh core answer arrives, which probably replaces `_coreMatch` as well. The method that resets `_undone` and `_redone` and publishes a core result is where a staging session begins. Here is the case that breaks. After decides, the displayed `_match` moves away from the session's first answer. If the user then undoes locally back to that first answer, `_match` may no longer equal `_coreMatch`, and `_choices` may be empty. Apply is then blocked even though the shown matching is a real core result.

I'll remember the session's opening result in its own field, `_baseMatch`. I set it next to `_coreMatch` in that reset path, and `CanApplyMatch` also accepts a reference match against it. I won't overwrite `_coreMatch` on undo. `CanDecide` relies on that equality to mean "the core is current", and loosening it would allow decides on stale state. Because the check uses reference equality, an intermediate staged state that only looks like the original still does not count. A test should stage decides, undo back to the start, and assert that Apply is enabled. It should also check that after a new core answer arrives, the older base no longer counts.